The city new-order distribution report miscounts sales orders that have more than one detail line. An order with two lines shows up as two orders for its dealer. The dealer's monthly new-order figure should count each order once, however many detail lines it carries. That figure feeds the distribution view, so inflated counts misrepresent dealer performance.

QueryCityNewOrder on DCityNewOrderDistribution takes a DLR_ID_LIST and an ORDER_MONTH and returns a COUNT per dealer. The data it counts sits in t_ve_bu_sale_feat_report, keyed by sale_order_code, and it probably links through t_ve_bu_sale_order to t_ve_bu_sale_order_d. If the query joins down to the detail table and then counts rows, each extra detail line multiplies the order. That fits the symptom. I still need to read the SQL to confirm where the fan-out comes from. The fix should count distinct orders, or drop or pre-aggregate the detail join, instead of changing how the rows are produced.

To pin this down I'll add a test in the same style as the neighbouring ones. It inserts one dealer, one feat-report row in March 2024 with pur_qty 1, one sale order with that code, and two detail lines under it. The test asserts that querying 2024-03 for that dealer returns exactly one row with COUNT equal to 1m. The test needs a single row because the fan-out could also show up as duplicate rows rather than a larger number. The cleanup sits in a finally block so the fixture rows don't leak into other tests, and it deletes the details by sale_order_id.